When the player tries to add formation items that would exactly fill the formation bag, the game wrongly shows the "bag full" prompt and blocks the action. Filling the bag to its exact capacity should be allowed. Only going over capacity should trigger the prompt.

The check adds the current count from GameContext.q().v().ah() to the requested amount in requirment[QMBagType.FORMATION]. It compares that sum with >= against the FORMATION bag's Capacity(). If the sum is at least capacity, it switches to the PROMPT_TOWARDS_FUNCTION screen. This is an off-by-one. A request that lands exactly on capacity fits, but it is treated as overflow, so players can never use the last slot. The fix is to make the comparison strict (>). I am not changing how the count or capacity is computed. The name ah() is unclear, and I am assuming it returns the items currently held in the formation bag. That assumption needs a check before I rely on it.

Other bag types are probably checked in nearby code with the same pattern. Those checks need a look for the same mistake. I am limiting this change to FORMATION.

A test should cover three sums: capacity minus one and exactly capacity should both pass without a prompt, and capacity plus one should show the prompt. An empty bag with a zero requirement should also pass.